Pathfinding sometimes fails to find neighbours that clearly exist. A cell's neighbour coordinates are worked out by adding or subtracting nodeSize to its position, and with a fractional nodeSize these values may not exactly match the node keys built at startup. Dictionary lookups then miss, and paths break or come out wrong. Every neighbour that exists on the grid should be found reliably.

The neighbour search builds each candidate by taking the cell's x or y plus or minus nodeSize, then checks `nodes.ContainsKey`. That works only if the sum is bit-for-bit equal to the key stored for that neighbour. As I understand it, Start builds keys as a grid index times nodeSize, though I still need to check the exact arithmetic there. "Index times size" and "neighbour's value plus size" can round differently in floating point. That is probably why the lookup fails for some cells even though the node is there. Adding an epsilon compare would mean giving up the dictionary lookup, so I'd rather rebuild the key the way the keys are made.

I'll add a small helper, `GridOffset`, and use it for all four neighbours. It divides each coordinate by nodeSize, rounds to the nearest whole grid index, applies the offset, and multiplies back by nodeSize. The rounding handles negative coordinates and slightly-off inputs. Edge cells still get fewer neighbours because the `ContainsKey` checks stay in place. A test should use a fractional nodeSize and confirm that every interior node reports exactly four neighbours, and that corner nodes report two.